The mech movement script still relies on an old game-state value and an old control-style name from a constants namespace the battle no longer uses. It should build against the current battle setup: mechs stop taking input once a match has ended, and Mech-style vehicles turn as before.

Right now MechMovement's update stops early and handles the grounded case when `BattleMain.Instance.CurrentGameState` is `GameState.Pause` or when the mech is dead. The new `BattleMain` in DraraVan describes `End` as the state set once the match is decided or left, and `Running` and `Debug` as the others it names. The halt should therefore key on `End`, so the mechs freeze at the end of a match. Comparing against a pause state that probably no longer means anything would leave them movable after the result. I keep the `status.IsDead` half of the condition exactly as it is.

The turning branch compares `ControlStyle` with `VehicleControlStyle.Mecha`. The animator component now checks `VehicleControlStyle.Mech`, so I use that name here too. I also drop the `IxsaNia.Constants` using, because `DraraVan` already supplies `GameState`. Whether `VehicleControlStyle` also resolves without it, and whether anything else in this file needed that namespace, still needs a look.

A test should check two things. With the state set to `End`, input no longer moves the mech, while `Running` still allows it. A Mech-style vehicle should rotate toward its input only when `move.sqrMagnitude` is above 0.01.